The match-scene tests are hard to read because key locals have one-letter names. In the league-match test and the cup extra-time test, the fixture being played is `f` and the running engine match is `m`. Both are used many times across long assertion chains, next to other short names like `se`, `et` and `g`. A reader has to keep scrolling back to find out what each letter means. Please give these locals descriptive names so the tests read plainly. Test behaviour and assertions must stay exactly the same.

Two test methods build a `Fixture`, load the "Match" scene and drive `SeController` frame by frame. The first is a league match with a second fixture `other` on the live scores. The second is a cup tie whose seed is chosen so the game goes to extra time with a goal in it. In both, the fixture under test is held in `f` and the engine's match object `se.sm.match` is held in `m`. Those two letters show up everywhere: in the per-frame score and clock checks, in `m.engineState` comparisons, in the outro score assertions, in the league-table points check, and in the final comparison of `m.matchStats` scorer times against `f.goal`.

The trouble is only readability. A line like `Assert.Equal(m.time + m.timeTaken, se.time)` gives no hint that `m` is the match engine state, and `f.goal` could be mistaken for something in the loop. The names also sit alongside single-letter lambda parameters. The cup test already uses `g` for goals and `s` for seeds, and the league test uses `l` for commentary lines and `r` for rows, so more single letters make the dense LINQ chains harder to scan.

I will rename `f` to `fixture` and `m` to `match`, both following their types (`Fixture`, `cMatch`). I considered shorter forms like `fix` or `engineMatch`. But `fixture` is unambiguous, and `match` lines up with the property it comes from, `se.sm.match`. I will leave `se`, `other`, `home`, `et` and `etBreak` alone. Either they are already clear next to their types, or renaming them would widen the change without much gain.

I need to check for collisions. A local named `match` must not shadow or clash with anything else in those methods. As far as I can tell, neither test declares another `match`. `Fixture fixture` is legal C#, since a local may share its type's name, and calls like `Game.BuildFixInfo(fixture)` and `Game.PlayFixtureOnEngine(fixture, game.g_fixInfo, s)` still resolve. Inside the lambdas, `fixture` is captured just as `f` was. The seed search `Enumerable.Range(1, 40).First(...)` still captures the same object before the scene loads. Every use has to be renamed, including the reads of `fixture.countryid` when building `other`, the `match.half > 1` extra-time flag, and `match.simTimeToMatchTime(se.time)`. A missed use would fail to compile, so the compiler will catch any slip. Other test methods in the same class that use `f` or `m` are separate scopes and can stay as they are for now, though they are worth a later look for consistency.

Nothing else has to change. This is local to the test file, and no production code or shared helper depends on these names. The loop bounds (40000 and 60000 iterations), the seed range, the `Top` paths and the expected strings such as "0:00" all stay as written.

For verification, no new test is needed. The point is that both tests still compile and pass exactly as before. In the league test that means the score panel matches the engine every frame, the skip button advances `se.time` to `match.time + match.timeTaken`, and the table shows the updated points. In the cup test, the ET labels must show correctly and the saved `fixture.goal` minutes must equal the engine's scorer times rounded up to minutes, with at least one past 90. Running the two tests unchanged confirms that behaviour is preserved.